The temp-folder checks TesteTemppfad and TesteTemppfadMitResult currently default the required free space to 0. A caller can skip it and silently test the path without any space requirement. Every caller should have to state how much space it needs, even if that is zero.

Right now the interface declares TesteTemppfadMitResult and TesteTemppfad with benoetigterSpeicherplatz = 0. The implementing class repeats that default. It forwards the value to FileHelper.TesteOrder, and the bool variant compares the result to TempFolderChangeResult.Erfolgreich. Because of the default, a call like TesteTemppfad(logging, fehler) compiles without a word about space, which makes a forgotten requirement look like a deliberate "no space needed". I'll drop the default in both the interface and the implementation rather than only the interface. In C# the implementation's own default still applies when it is called through the concrete type, so leaving it there would keep the loophole open.

LegeNeuenTemppfadFest keeps its default for now. Every call site that relied on the default has to pass a value explicitly. The test in the SetupShare tests now passes 0. Other callers across the solution probably need the same check, and the compiler will point them out. Tests should pin down that a 0 requirement succeeds on a valid path and that long.MaxValue yields SpeicherplatzNichtAusreichend.